Node placement on the canvas relies on unexplained literal numbers: a fixed step between successively created nodes and an offset that centres a dropped node under the mouse. These and similar literals elsewhere in the app should live in one shared, named place, so they are easier to understand and adjust without changing behaviour.

Today, when a node is added without a mouse position, the view model moves `_lastNodePosition_Top` and `_lastNodePosition_Left` down and right by 20 each, so successive nodes cascade. When a node is placed at the mouse, `_lastNodePosition_Left` is set to the canvas X minus 100 and `_lastNodePosition_Top` to Y minus 50, presumably half the node width and the full node height, so the node appears around the cursor. None of this is explained in the code. The same kind of literals elsewhere, such as the 304.8 millimetre-to-foot factor, console and status strings, colours, the file format and the update host, are being moved into one shared class in the Services namespace.

I am referencing that shared class here rather than keeping private fields in this view model, so all tunables sit together. The named values must hold exactly 20, 20, 100 and 50, or placement silently shifts. Some of the new names read oddly, for example a "left" name used for the top offset, so the values should be checked rather than trusted from the names. A test should confirm that a mouse drop still places the node at X minus 100 and Y minus 50, and that repeated adds still step by 20 in both directions.